The rain grip test compares normal and drift grip together as a tuple, using a custom equality comparer whose GetHashCode always returns zero. When it fails, the message shows only two tuples, so it's hard to see which grip value is off. Readers also have to work out what tolerance the comparer uses. Make the test clearer and its failures easier to diagnose.

Right now the weather test packs player and bot grip into (normal_grip, drift_grip) tuples and checks them with Assert.Equal and a nested Near comparer. Near accepts a pair when each component is within an absolute 0.01 of the expected value, and its hash always returns 0. That works, but a failure gives a bare tuple mismatch, it doesn't say whether normal or drift grip broke, and the comparer is odd boilerplate to read. I'll replace it with a small static helper that takes the expected normal and drift values and a Player, and asserts each field on its own with the xUnit float overload at precision 2. Each failure then names the field that differs, and the three call sites read as one short line each, including the one inside Assert.All over the bots.

One edge case: precision 2 rounds both values to two decimals before comparing. That is not exactly the same as an absolute difference under 0.01, so values near the boundary may be judged a little differently. The expected values here (0.33, 0.2, 1, 0.5) should still match results that are close enough. The test still has to check that the player's grip drops under rain, the bots keep full grip, and setting ignoreRainEffects restores the player's grip.